The watermark target setting is handled twice in a row in the code that syncs the current converter settings into the key table. Its default flag and value are written a second time for no reason. This redundant block should go so the sync is clean and easier to maintain.

Right now the settings sync assigns Keys[KeyName.wm_target].IsDefault and then calls SetValue for wm_target with CurrentConverter.Settings.Protection.Watermark.Target. Immediately after, the same pair of statements runs again. The default is computed from the same expression, either isWatermarkDefault or the current target equal to DefaultConverter's target. The SetValue call gets the same arguments too. The repeat looks like a copy-paste slip. It adds noise and could drift if someone later edits only one copy.

The fix is to delete the second copy and keep the first, which stays right before the password handling. Nothing between the two copies changes state, so removing one should not change the result, unless SetValue has side effects that depend on being called twice. That is worth a quick look. A test should check that wm_target's IsDefault and value still match the converter after the sync, both when the watermark is at its default and when it is not.